The profile values for the C-language controller (R12CCPU-V), its vendor code and vendor type, are kept as int. They need to be unsigned 64-bit values so they match how vendor codes and types are compared elsewhere. This keeps the controller from being misidentified or triggering type mismatches.

Right now CLANG_CTRL_VENDOR and CLANG_CTRL_TYPE are private int fields, with the type set to 16. The neighbouring fields for the Windows CPU vendor code probably belong to the same profile-matching logic. Vendor codes and types in profile data are probably handled as unsigned 64-bit values in other places. If so, comparing against signed ints needs casts, and any value above int's range would not fit. Changing both fields to ulong fixes this at the source. The alternative is to cast at every comparison site, which spreads the conversion around and is easy to get wrong. The literal 16 converts implicitly to ulong, so the initializer stays as it is.

Anything that assigns to these fields or passes them on still needs a look. An assignment from an int source, or a call to a method that takes int parameters, will fail to compile or will need an explicit conversion. The other vendor fields here should probably get the same treatment so that all of them are consistent. A test should check that an R12CCPU-V profile with vendor type 16 and the expected vendor code is still recognized. It should also check that a large unsigned vendor code round-trips without any sign change.